When an element's height exactly equals a level's elevation, the lookup for the level under it skips that level. It returns the next one down instead, or null when there is none. The level sitting exactly at that height should count as the element's level, so warm-related residential features attach to the correct floor.

The method walks `levels` and keeps the candidate whose elevation is below `z` with the smallest `z - item.Elevation`. The filter is a strict `item.Elevation < z`, so a level whose elevation equals `z` is excluded outright. That is the common case for anything placed on a floor, where the point's Z matches the level elevation. So such a point either gets the lower level or null when it sits on the lowest level. Changing the comparison to `<=` is the minimal fix. An exact match gives a distance of zero, which beats any positive distance under the existing `< minDistance` check, so the level at `z` wins naturally.

I am not adding a tolerance here. Floating-point near-misses stay a separate question that callers may need to review. The comments describing "below z" need updating to "at or below". Callers elsewhere may have compensated, for example by nudging `z` upward, and that probably needs a look. A test should pin down that with levels at 0 and 10 and z = 10, the level at 10 is returned. It should also check that z = 0 returns the level at 0 rather than null, and that z below every level still returns null.